Several test fixtures each carry their own copy of a small silent-WAV writer, and some also carry their own free-port probe. The copies already differ in format and in how they write the bytes. The test suite should build its audio fixtures and pick loopback ports one shared way. That keeps the fixtures consistent and removes the duplication each new test would otherwise copy again.

In this audio test fixture, a private static WriteWav(path, seconds) writes 8 kHz mono 8-bit PCM filled with the midpoint value 128. The fixture writes bgm.wav at 2 seconds and hit.wav at 1 second. Other test classes have near-identical helpers. One returns 8-bit silence of zeros as a byte array. Another takes a sample rate and writes 16-bit samples. I am centralising this in a shared TestWorld.Wav(samples) that returns the bytes of 8 kHz mono 8-bit audio at 128. Returning bytes rather than writing to a path fits every caller: each one can pass the result to File.WriteAllBytes wherever its file belongs.

Here I have to keep the durations. At 8000 samples per second, 2 seconds is 16000 samples and 1 second is 8000, so bgm stays longer than hit, and any test that depends on the length of music versus a sound effect still behaves the same. Once the local helper is gone, this file probably no longer needs its Linq using. That still needs a look, because Playing() or other code may use it. The tests should still find both clips loaded and playing as before.